The test suite's vector comparison helper goes by the name A03Assert. That name says nothing about what the helper does, so anyone reading a test such as the rect-transform corner or bounds checks has to look it up to learn it compares vectors within a tolerance. We want the helper to have a descriptive name that says it asserts on vectors. Every test that compares Vector3 values should use that name consistently, across the rect, bounds, spline, collision and QTransform tests. Test behaviour and tolerances should stay exactly as they are.

Right now the rect-transform tests check local and world corners, local and world bounds, and the relative rect. Each check calls A03Assert.Near with an expected Vector3 and an actual value. The name A03Assert is unclear. Nothing in it says the helper deals with vectors or approximate equality, and that makes these tests harder to read than they should be. The same helper shows up throughout the test project: bounds transform and encapsulate, Bezier and Hermite spline evaluation, control point calculation, ray/box and circle/sphere collisions, closest points on lines, and the QTransform composition, inverse, lerp and axis tests.

I'm renaming the helper to VectorAssert and keeping the method as Near with the same argument order (expected first, actual second). That keeps every call site a pure rename. I considered swapping each call for per-component Assert.Equal with a precision, the way some scalar checks like the ray distance already do. That would triple the line count and spread the tolerance across many places. It's better to keep one helper and give it a clear name. The QTransform tests also have a local Near overload for quaternions. I'm leaving that alone, since only the vector helper gets renamed.

The helper's definition has to be renamed in the same change, and every reference in the test project has to move over. That includes files I'm not editing directly, which still need a look. Otherwise the build breaks on a leftover A03Assert reference. The comparison logic and tolerance must not change, so the expected values, like the quarter-turn world corners at (10,0,0) and (-40,100,0) or the world bounds center of (-15,50,0), pass exactly as before. A clean compile with no remaining references, plus an unchanged passing test run, is the check that matters. No new test is needed.